On the ternary plot, the dashed guide lines that follow the cursor pile up: every cursor move leaves the earlier guide lines on screen until the cursor is cleared. After the plot is cleared or reset, the cursor cannot be trusted to show again, because a cursor whose element is no longer in Children is still cached. The secondary pan gesture also still seems active on this plot and likely fights with the left-click binding. Only the current guide lines should show, the cursor should come back cleanly after a clear, and the secondary pan gesture should be off.

`CreateHighlightedLine` calls `PlotPoints` on the cached `TernaryLinePlot` for each component. As the old comment says, `PlotPoints` adds a new trace on every call, so each cursor move adds another segment to each guide line plot. The simplest fix is to call `highlightedLine.Clear()` before `PlotPoints`, so each guide line plot holds only the current segment. I keep the cached line plots and do not create new ones each time, since they still point at the same Children collection and stay valid across clears.

The cursor is different. `Clear()` and the non-cleared branch of `Reset()` call `Children.Clear()`, but the `cursor` field keeps the old object. Its visuals are gone from Children, so any code that only builds the cursor when the field is null probably never adds it back. Setting `cursor = null` in both places makes the next draw rebuild it; I still need to check that the creation path really tests for null. I update the Reset comment to match. `Reset()` does nothing to Children when `wasCleared` is already true, and then the cursor was dropped by `Clear()` anyway.

For `PanGesture2Property`, overriding with `(PropertyChangedCallback)null` sets no default value, so the inherited default gesture probably stays in effect. Passing `(object)null` makes the default value null, which turns the secondary pan gesture off for this type. Tests should check that after many cursor moves each guide plot has one trace, that the cursor reappears after Clear and after Reset, and that PanGesture2's default on TernaryPlot is null.